btp_IsAssignable in the PdfConverterOptions wrapper lets marshaler errors, such as a null or invalid handle, escape to the native caller unreported. It should report the error and return a failure value the way btp_CastAs already does, so callers across the boundary get consistent, diagnosable behavior.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is an Ixdatro.PdfConverterOptions. Nothing catches a failure there. Since this is an entry point called across the interop boundary, an exception from the marshaler just propagates out instead of being reported. Its own doc comment admits this. The task points to btp_CastAs as already reporting errors and returning -1, so I'll mirror that pattern rather than invent a new convention.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without reporting, since presumably the interruption is already signalled through its own path. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 results for valid handles stay the same. I'll update the doc comment to say errors are reported and -1 is returned. A test should pass a null or invalid handle and check for -1 plus a reported exception, and should confirm that valid matching and non-matching objects still give 1 and 0.